In form classes, unqualified calls to the VB string and date helpers (Left, Right, Day) bind to the form's own members instead of the helpers. This breaks the build or the string handling. In PrtTam, the reference-date line built from hire and leave dates needs to be correct again.

In PrtTam, Lin is built by cutting its last two characters and appending a marker plus a date. "01" is followed by Prtkin.Iproslipsi(0) when that hire date falls in Ketos/Kmonth. "02" is followed by Prtkin.Iapoxorisi(I) when the latest non-empty entry's leave date does, and that branch also sets Epin. Both branches call Left unqualified. Inside a Partial Public Class that is probably a form, that name resolves first to the control's Left position property, an Integer, and not to the string function. So the call does not mean what the code intends. The same thing happens with Right and Day in the other form classes.

I'll write the full Microsoft.VisualBasic.Left name rather than switch to Substring. This keeps the VB semantics the rest of the code relies on, where a length past the end of the string is tolerated. It also matches calls elsewhere that are already written out in full. The expression stays the same, including Len(Lin) - 2. A test should check that, for a matching month, Lin ends in "01" plus the hire date, or "02" plus the leave date with Epin True.